The text dump of the screen that the typed-command player uses leaves out most of the level map. The map's grid scrolls to the last level won, so the grid's container sits partly off screen, and the level buttons inside it that are on screen never get listed. Scripted play and tests cannot see or press those levels. The dump should list every element that is actually visible, whatever the state of its parents.

Right now `Collect` returns as soon as `OnScreen(go)` is false, which skips the whole subtree. That is wrong when a parent's rect scrolls past the screen edge but some of its children are still in view, and that is exactly what happens on the map's grid. The check has to stop cutting the walk short. It should only decide whether this object reports itself. So I'll compute `shown` once. When it's false, I treat the object as having no Toggle, no entry in `names`, no Viewer to summarise and no Text, and the loop still goes down into its children. The early returns for toggles, named objects and nested viewers apply only when the object is shown. An off-screen named button therefore no longer hides its children, but it isn't reported either. Each child still runs its own `OnScreen` check, and the label text inside a named object keeps its per-Text `OnScreen` filter.

A test should pin down the map case. With LastLevelIndex at 4 and a few levels completed, the map line should list the on-screen levels with their stars and "you", leave out locked Level6, and skip level 1 because it sits below the screen. It should also check that Level4 can be clicked through to the prepare form.